The "AMService ADD" parsing code says the message is "protocol:ip:name", but senders actually put the name first and the protocol last. The local variables are named to match that wrong comment. Anyone reading or extending the parser is misled about which field is which. The comment and names should describe the real format, and the callback must keep receiving exactly the same values.

Right now the parser splits on ':' and, once it sees "AMService ADD" with at least four pieces, stores piece 1 in `protocol` and piece 3 in `controlName`. It then calls `_reportControl(ipAddress, controlName, protocol, groupName, position)`. The real wire form is "AMService ADD:name:ip:protocol[:description[:redundancy]]", so `protocol` actually holds the name and `controlName` holds the protocol. The callback passes them in swapped order, and it probably expects (ip, protocol, name, …). The two mistakes cancel out, so the values are right, but every label around them is wrong.

I'll fix the comment, read piece 1 into `controlName` and piece 3 into `protocol`, and pass `protocol` before `controlName` in the invoke. The callback then gets the same values in the same positions as today. Renaming only the variables would silently swap what gets reported. I still need to check the optional description and redundancy section for any use of these two variables. A test should send "AMService ADD:Lobby:10.0.0.5:tcp" and assert the callback receives "10.0.0.5", "tcp", "Lobby" in that order, both before and after the change.